While item raising is being filtered, any raise that gets held back is later replayed to every subscriber of its topic. This loses how it was first raised. A RaiseEventOnlySender call ends up reaching other listeners, and an exclude-sender or async raise is not delivered the way it was requested. Held-back raises should be delivered exactly as they were originally raised once filtering ends.

Today, when filtering is on, the only-sender/exclude-sender raise path and the async raise path both queue a plain RaiseInfo holding sender, context and args. When filtering is switched off, the refresh loop replays each queued item through the public RaiseEvent(sender, context, args). That overload delivers to every subscriber of the topic. The comment on that loop even admits that OnlySender and ExcludeSender raises get broadcast. The cause is that the queued record does not carry how the raise was made. I'll give RaiseInfo public OnlySender, ExcludeSender and Async fields. Each queuing site will fill them with an object initializer, so the existing constructor and its other callers stay untouched. The replay then dispatches on them. Async items go to RaiseEventAsync, and the rest go to the RaiseEvent overload that takes onlySender and excludeSender.

I'm keeping a single list, not one queue per mode, so replay stays in the order the raises were made. The flags default to false, so any other producer of RaiseInfo still gets the ordinary broadcast. Whether RaiseEventAsync re-queues when filtering is turned back on during replay needs a look. A test should turn filtering on and raise with RaiseEventOnlySender. After filtering is turned off, it should check that the sender received the value and the other listener received nothing.